The report tests write a customer, a visit, its services and labo orders, all with id 9001 and up, into the shared test database, and then leave them there. A test that passes still leaves Nguyễn Văn Báo and the labo rows behind, so other tests that count or list patients, visits or labo orders can see data they never created and fail, or pass or fail depending on run order. Each report test should leave the database as it found it, whether it passes or fails, so that the test suite stays independent of order.

Today OneVisit begins by deleting the t_examination_oper, t_examination and t_patient rows with id 9001, then inserts a fresh patient, a visit dated 5 March 2024 and two services. That clean-up happens only at the start, so it protects the report tests from their own earlier runs but does nothing for the rest of the suite. Once LaboOrders_OfTheRange_ShowInTheReport_AndExport or Receipt_OfAVisit_ListsItsServicesAndPayment finishes, the rows stay. The labo test also inserts t_labo rows 9001 and 9002 for patient 9001 and removes them only by LaboID, and only before its own insert.

The cause is simple: there is no teardown. Any other test that reads t_patient, t_examination or t_labo without filtering by id can meet these rows, and whether it does depends on which test runs first. That is the kind of flakiness I want gone.

I'll pull the delete statements into one static Clear helper and have OneVisit call it at the start, so the "start clean" behaviour stays exactly as it is. Clear also has to delete from t_labo, and it comes first, because the labo rows belong to patient 9001. I'll delete them by PatientID = 9001 rather than by LaboID. That covers both inserted rows and any other labo row that might ever be hung on this test patient. The order of the deletes is children first (labo, then examination_oper, then examination, then patient), which keeps any foreign keys happy if they exist. I still need to look at the schema to be sure. Once Clear removes the labo rows, the separate LaboID delete in the labo test is no longer needed.

For teardown I'll wrap each test body that calls OneVisit in try/finally and call Clear in the finally. I could make the class IDisposable, which xUnit calls after each test, and that is the more idiomatic route. But only some tests in the class use OneVisit. The ones in between may set up their own data, and a blanket Dispose would run deletes they don't need and hide which tests own which rows. An explicit try/finally per test keeps the ownership visible and runs even when an assertion throws midway, which is exactly when leftovers are most likely. Edge cases: if LogIn or OneVisit itself throws partway through, the finally still runs and removes whatever did get inserted. Clear on rows that don't exist is a harmless no-op. The temporary PDF and form.Close are still not in the finally. A failed assertion before them leaks a temp file and an open form, which is out of scope here.

Nothing else in the class should need to change. Other tests in the class that don't call OneVisit keep their own setup. I should check whether any of them also depend on id 9001 rows and would now need to call OneVisit or Clear themselves, instead of relying on leftovers from a previous test.

What the tests pin down stays the same: the labo report for 1–31 March 2024 shows "DANH SÁCH ĐẶT LABO" and "Labo Sài Gòn" but not "Labo Hà Nội", the PDF export has the same page count as the preview, and the receipt for visit 9001 lists "PHIẾU THU", the customer name, "Cạo vôi răng" and "Đã thanh toán: 300". To check the new behaviour, I'd run these tests and then confirm that no t_patient, t_examination, t_examination_oper or t_labo rows with the 9001 ids remain, including after forcing an assertion failure.